The equipment event names are misleading. "Tick" and "not tick" are really sent to say whether an item is equipped this frame. The objective state for "not shown yet" is named in a way that no longer fits. The diary should use the clearer names so it reads correctly and builds with the updated definitions.

The inventory's update loop sets IsEquipped on each carried item and calls EquipmentUpdate. It passes Tick when the item is the current one and NotTick otherwise. So in the diary, the Tick branch that calls HealthGUI.PingHealth really means "while the diary is equipped". I am renaming the event values to say that. The same rename reaches Flashlight, Axe and the inventory dispatcher. Renaming keeps the per-frame behaviour the same, which is cheaper than adding separate equip and unequip callbacks. The diary keeps pinging health on every update while it is equipped, not just once.

The objective list skips objectives whose state is Locked and wraps Completed ones in TextMeshPro <s> tags. The unset state is now the member named None, and the comment should say "unset" to match. I still need to check that None is the same value Locked had. If it is a different value, objectives that used to be hidden could start showing up. A test should check that an equipped diary pings health on update and an unequipped one does not. It should also check that unset objectives are left out and completed ones are struck through.